This database service file no longer builds against the current models and API client. Its `using` directives point at model sub-namespaces and an `ApiClient` namespace that the rest of the project no longer uses. The server DTOs now carry their requested, created and updated timestamps as real date-time values, not strings, so the upsert code that treats them as text no longer compiles. The transport row read back from SQLite also expects a nullable date for its loading time, not a raw string. The file needs to compile again, and timestamps must keep being stored and read consistently.

Today the file imports `Fennorio.Models.Common`, `Customers`, `Dashboard`, `Demand` and `Workers`, plus `Fennorio.Services.ApiClient` as if it were a namespace. Two of the other data files I'm working in already use `using static Fennorio.Services.ApiClient;`, and the third keeps only `Fennorio.Models` and `Fennorio.Models.Transport`. That tells me the DTO types are nested inside the `ApiClient` class, so this file should follow the same pattern. I'll drop the sub-namespace imports and switch to the static import. I still need to check that every model this file names resolves from the two remaining namespaces.

The real behavioural point is in the insert and update paths of the request upsert. Both guard `RequestedAtUtc`, `CreatedAtUtc` and `UpdatedAtUtc` with `string.IsNullOrWhiteSpace`. When the value is blank they fall back to `syncedAtUtc`, and otherwise they pass the string through unchanged. Those DTO properties are now non-nullable `DateTime`, so that check no longer compiles. It also no longer means "missing". A missing value now shows up as `default(DateTime)`.

So the rule I want is this: if the value equals `default`, store `syncedAtUtc`; otherwise store the value formatted with the round-trip "o" format. Passing the raw `DateTime` to `AddWithValue` would let the SQLite provider choose its own text form. That form may not match what the rest of the table holds or what the readers parse. Formatting explicitly keeps the column as ISO 8601 text, in line with the string `syncedAtUtc` it sits beside. This has to be done the same way in both the insert and the update command, so the two paths can't drift.

There are edge cases. A `DateTime` whose `Kind` is `Unspecified` formats under "o" without an offset, while a UTC one gets a trailing "Z". How the deserializer sets `Kind` probably decides what lands in the column, and I should check it. The neighbouring fields `AcceptedAtUtc`, `OrderedAtUtc`, `DeferredUntilUtc` and `DeletedAtUtc` are still passed as `(object?)x ?? DBNull.Value`. If those are now `DateTime?`, they are stored in the provider's default format rather than "o", and that needs a look. Version handling stays as it is: anything not above zero becomes 1.

On the read side, the transport query builds `LoadingAtUtc` straight from `reader.GetString`. The model now wants a nullable date, so I'll keep the `IsDBNull` check returning null and pass the text through `ToNullableDateTime`. I need to confirm that the helper is reachable from this partial class. I also need to see how it treats unparseable text; returning null rather than throwing seems right for old rows.

Tests should cover several cases. Upserting a request with default timestamps should store `syncedAtUtc` in all three columns. Non-default timestamps should store exactly `value.ToString("o")`, on both the insert path and the update-by-`client_local_id` path. Reading a transport row with a null `loading_at_utc` should give null, and a row with a stored ISO string should come back as the same instant. Finally, a full build of the data layer should pass with the trimmed imports.